When the usage-app prompt fires on a supported Verizon device, the account usage request goes out as a bare SMS with nothing on screen. Users should see the account usage dialog instead, and the usage request should stay out of the message lists.

Today UsageAppViewModel.Launch sends AccountUsageRequest to AccountUsageNumber through Messaging.Sms. The reply arrives later as an account usage message. The comment on that constant says the account usage dialog sends the same request text. So there are two senders, and the prompt path shows the user nothing. I'd rather have one flow than keep Launch and add a dialog next to it. The LaunchUsageApp prompt handler keeps its IsSupported check but opens ShowAccountUsageDialog. Launch and the request constant go away; AccountUsageNumber and IsSupported stay. I still need to look for any other callers of Launch or AccountUsageRequest.

Elsewhere, Wwan fires LaunchUsageApp after PostConnect on Connected when the LaunchUsageAppOnConnect preference is set. wwan_SmsSendEvent skips records that UsageAppViewModel.IsAccountUsageMessage recognizes, so the request is not filed as an ordinary sent message. I should confirm how that check matches the record. Tests should pin down four things. The prompt opens the dialog and sends no SMS by itself. An unsupported provider does nothing. Connected with the preference on fires both prompts in order. The request's send event is ignored.